The command classes that act on the shell call their ShellViewModel dependency `_viewViewModel`, and the constructor parameter `viewViewModel`. The name is awkward and misleading. It repeats "view" and doesn't say the object is the shell's view model. That makes the commands harder to read and search. The name should clearly point to the ShellViewModel, and it should be the same across the command classes. Their behaviour must stay exactly as it is.

EditStaticMappingXmlCommand holds a ShellViewModel in a readonly field named `_viewViewModel`, set from a constructor parameter `viewViewModel`. Execute reads ApplicationConfig.Editor from it, falls back to Notepad if that path doesn't exist, and passes the quoted Project.StaticMappingFilePath to PublicFunc.RunProcess. CanExecute requires a non-null Project, a non-empty StaticMappingFilePath, and a ProjectLoadStatus of Connected or LoadedDisconnected. The only problem is the name: "viewViewModel" stutters and hides the fact that this is the shell's view model. The same pattern appears in EditProjectXmlCommand, CrmReconnectCommand, CrmConnectCommand, ProjectEditCommand and ProjectCloseCommand, so I'll rename them all together to `_shellViewModel` and `shellViewModel`. That matches the type name, and a fully consistent name makes the code easier to grep.

This is a pure rename. No condition, argument or quoting changes, so the null check on Project in CanExecute stays exactly where it is. The field is private, so only the constructor parameter name is visible outside the class. If any caller uses a named argument `viewViewModel:`, it would break; that probably doesn't happen, but a build will confirm it. In ProjectCloseCommand the XML doc `param name` has to follow the parameter rename. Tests, if any, should just show that CanExecute still returns the same results for each ProjectLoadStatus and Project state.